Two checks on the driver's main screen look for the wrong load state. The profile picture is only decoded when its state is Found, so it probably never appears in the main or menu view once loading finishes as Loaded. The licence check lets a Loaded driver go on duty without looking at the expiration date, so an expired licence is not blocked. Both should treat Loaded as the finished state, and an expired licence should block going on duty.

LoadDriverProfilePicture only decodes and shares the bitmap when TalderoDataStore.profilePictureState is LoadState.Found. The licence check switches on NewDriverDataStore.driverInfoState. For Loaded it returns true immediately. Only Found compares driverInfo.expirationDate with DateTime.Now. The stores probably settle on Loaded when data arrives, so the picture branch probably never runs, and the expiry branch is probably never reached. That means a driver with an expired licence is probably not blocked. I could add Loaded alongside Found in each place. I'd rather move the picture check to Loaded, and drop Found as a separate case so Loaded runs the expiry comparison. The summary comment and the comment above the picture code need to say the same thing.

On edge cases: Loading still returns false with no alert. If a store ever reports Found, the switch now treats it as an unknown state, which the summary says throws into the catch and returns false. I still need to check whether anything else sets or reads Found. The screen tests should check that the menu shows the profile picture as a jpeg and that shift@taldero.test can go online and back offline. They should also check that drivers whose licence is missing, expired or not listed cannot go online.